The enemy projectile test asserts a sequence of player health values that only reflects damage from bullets, shuriken, chain blade, laser and lobbed bomb. The tossed bomb's wave and the mortar shells should also hurt the player. The test should expect and pin down that damage.

Right now the test runs every enemy type and checks that each projectile prefab, including Bomb and Shell, flies. It also checks that each enemy returns to Idle. Then it looks for Player.healthPoint values 41, 35, 31, 27 and 24. Those steps match bullets 3x3, shuriken 3+3, blade 4, laser 4 and lobbed bomb 3. They leave out any hit from the thrower's bomb wave or the mortar's shells. So the test passes even if those two attacks never land, and it would fail once they do.

I'll keep the flight and Idle checks as they are. I'll recompute the expected health sequence with a wave of 10 and shells of 3+3. The wave lands with the shuriken, taking 41 to 25. The blade takes 25 to 21. Shells plus laser take 21 to 11. The lobbed bomb takes 11 to 8. I'll also update the comment so the grouping of damage per step is clear. The values are cumulative, so each intermediate number must appear. That pins down both the amount and the grouping of each hit.